Epoch timestamps that arrive as milliseconds are sometimes read as seconds. A value with fewer than 13 digits, which covers any date before roughly September 2001, becomes a wildly wrong date. Every epoch value should be read as UTC milliseconds, negative before 1970, so that dates round-trip correctly.

Right now this parser takes the span as a long and then guesses the unit. If the absolute value is at least 1_000_000_000_000, it adds milliseconds to UnixEpoch. Otherwise it adds seconds. So a real millisecond value below that threshold is multiplied by a thousand. For example, 946684800000 (the start of 2000) is under 1e12, and read as seconds it falls past the largest DateTime, so AddSeconds throws. The heuristic cannot tell small millisecond values from second values, so I am dropping it. I will always call AddMilliseconds and keep the ToLocalTime conversion. Negative values then mean dates before 1970 with no special case.

The coercion helper that handles Date(...) also adds the captured number as seconds, so it needs the same fix to match. A test should check that "Date(946684800000)" and "/Date(946684800000)/" both coerce to 2000-01-01 UTC in local time. A small negative value should also be checked so it lands just before the epoch.